The game scene tests carry numbered prefixes (J1_ through J13_) and a header comment that tie them to a separate jobs document. That coupling breaks down: two pairs of tests share a number (J10 and J11 each cover two different behaviours), and any renumbering or rewording of that document makes the test names wrong. The test names should say on their own what behaviour each one checks, and the header should describe what the suite covers without pointing at an outside file. No test's behaviour or coverage should change.

Right now every test in GameTests is named with a J-number prefix followed by a description, such as J1_EntryShowsOnlyTheChosenChallengeWithTutorialAndTimer or J13_AnalyticsLogsTheSceneName. The class comment says each test drives the Game scene "one job of JOBS.md first". The prefix is the only thing that links a test to that document. Everything after the underscore already reads as a full sentence about the behaviour.

The numbering is already inconsistent. J10 is used for both FruitIsThrownFromTheWarnedSideAndKnocksThePlayerOut and PlayerFollowsTheTouchAndJumpsOnReleaseWithItsShadow. J11 covers both the enemy edge/wall turning test and the touching-an-enemy-kills test. So a prefix does not identify one job, and it does not identify one test. It is a loose grouping key that has to be kept in step with a document by hand. When that document's order or wording shifts, the test names go stale without any warning, and nothing in the build catches it.

I could renumber everything to make the prefixes unique, or keep the prefixes and fix the document. Both keep the manual sync that is the actual problem. I could also move the grouping into xUnit Trait attributes so tests can still be filtered by job. That adds machinery nobody is asking for and still couples the code to the document's numbering. The simplest fix is to drop the prefixes and let the descriptive part stand as the whole name. I will also reword the header comment so it says what the suite covers: each job of the scene first, then the rules those jobs rest on. That matches the actual order of the file, where the flow tests (entry, tutorial, countdown, pause, game over, restart, respawn, home) come before the gameplay-rule tests (fruit, player input, enemies, cannon, analytics).

I need to check a few things. Once the prefixes are gone, every method name must still be unique. The two former J10 tests and the two former J11 tests have different descriptive parts, so they don't collide. HomeAndCompleteLoadMain stays a Theory with its two InlineData cases, "Home" and "Complite". The odd spelling there is a button name the test clicks, not part of the rename, so it stays as is. The assembly-level CollectionBehavior with DisableTestParallelization stays untouched. The test bodies don't change at all; only the identifiers and the comment do.

Other things may refer to the old names. A CI filter, a script that runs a single job's tests by name pattern, or the jobs document itself might cite J-prefixed method names. I'm told no other code file changes. Still, I should search the project for "J1_"-style references or FullyQualifiedName filters, so nothing silently stops matching. If the jobs document lists test names, it probably needs a matching update, but that is prose rather than code.

There is no new behaviour to pin down, because this is a pure rename. The check is that the suite still discovers the same number of tests: fourteen facts and the theory with its two cases. They should all still run and pass, with the new names showing in the runner output. Since the method names are all that changes, a clean run with the same count is enough evidence that nothing was lost or duplicated.